The main-score editor's form model exposes its capacity scaling factory methods under a misspelled name ("Capcity"), and the same kind of typo shows up elsewhere (for example "Veleocity"). The names should be spelled correctly across the form model, the form and the tests. Clean, searchable names make the public API easier to discover and maintain.

The form model today offers NewCapcityCustomScalingUserControlModel and NewCapcityCustomGradientScalingUserControlModel. They build the capacity and capacity-gradient scaling models that the form binds and that the test data source enumerates. I want to rename them to the correct spelling and not add correctly spelled aliases. Aliases would leave two names for one thing, and every caller is probably inside this solution. Each call site still has to be updated, though: the form's capacity bindings and this test's yield of tuples. The test keeps its column indices and value sources as they are. Only the method names it calls change.

While I'm in there, I'm fixing the private IsVeleocityScoreActive and a few cosmetic things: the redundant Icon casts, a double cast through object, and an awkward exception variable name ex2. None of these should change behaviour. The existing parameterised test over the four scaling models should keep passing once its two factory calls are renamed. That tells me the renamed factories still return the same model types, paired with the same expected values.